Pausing a round and then resuming it is broken. The pause popup shares the settings popup's behaviour, but it has no Facebook button. After resuming, the round should carry on: the HUD is back and the timer counts down again. The settings screen's Facebook button must keep behaving as it does now.

When the settings popup is enabled, it wires up the SFX and BGM toggles. It then shows m_facebookButton only to players who are not under age, and sets its IsActive to true. The pause popup is also a SettingsPopup, but it has no Facebook button, so m_facebookButton is probably unassigned there. Dereferencing it would then throw partway through enabling. That probably stops the pause and resume flow from working. The fix is to guard the Facebook setup with a null check and leave the toggle wiring untouched. I prefer this to giving the pause popup a hidden dummy button or splitting it into its own class, because the guard is small and the field simply has nothing to point at there.

A test should pause a round and resume it, then check that the HUD is showing again with the timer still counting down. The settings-screen check that the BGM toggle stays off after a restart stays as it is.